The patch tool's finish page picks its status icon (success, warning, cancelled, failed) from the shared 32-pixel image list using bare numbers, with a comment explaining what each slot means. That is fragile: if the image list order changes, or the comment drifts from reality, the page quietly shows the wrong icon. I want the finish page to choose its icons by meaning, through the names the shared status-code class already uses, so it always matches the icons shown elsewhere in the installer.

Today the finish page indexes StatusCode.Instance.ImageList32.Images with literal integers: 3 for a successful patch, 1 when ShowWarnings() reports warnings, 2 for a user cancel and 0 for a failure. A comment above the success branch records that mapping. Each branch then makes magenta transparent on the bitmap and puts it in pictureBox1. The only link between those numbers and the pictures is the comment and whatever order the image list happens to have.

StatusCode probably already defines named icon slots in its Icon enum (Ok, Warning, Info, Error). I want to index the image list with those values cast to int, so the slot meanings live with the image list that owns them. Before relying on this I need to check that Ok, Warning, Info and Error map to the slots this page shows now. Cancel is the case to watch: I am showing the Info icon for it, so I must confirm Info is the slot the old comment called "cancelled", or else accept that the cancel picture may change. Once the named values are used the comment adds nothing and can go. The transparency handling, the label text, the red warning colour and the log lines all stay as they are.

Nothing else in this file needs to change. If a test is practical, it should check that each outcome (success, success with warnings, cancel, failure) puts the bitmap from the matching StatusCode.Icon slot into pictureBox1.